The self-service request code reads JSON responses and builds JSON request bodies by calling the low-level HTTP helpers directly in every method. Each of the many dropdown lookups and request submissions does this on its own. That spreads one serialization choice across dozens of call sites, so changing how bodies are written or responses are read means editing every method. I want every request and lookup in this service to go through the project's shared JSON helpers. The endpoints, the payloads, and the behaviour on success and failure must stay exactly the same.

Right now every lookup in this service, from the organisation and department dropdowns to benefits, countries, dependants, excuse types and the dynamic form, calls `res.Content.ReadAsAsync<T>()` directly once `IsSuccessStatusCode` is true, and returns null otherwise. Every submission method, from benefit disbursement through resignation, salary letter, travel ticket, work shift, airport search and dynamic start, posts `BuildBody(model)` and reads the echoed model back the same way. The doc comment above the Post methods names `BuildBody` as the route the model takes.

The problem is not a wrong result. The JSON formatter call and the body builder are named at each call site, so the service depends directly on both. The shared extensions class now carries a `ReadAsJsonAsync<T>` on `HttpContent` that simply delegates to `ReadAsAsync<T>`. The base service gains a protected `GetContent(object)` that returns `BuildBody(model)`. If every method goes through those two names, a later change to the deserializer or to the body format touches one place. Nothing on the wire changes now.

The code suggests two other routes, and I am choosing neither for this file. Some services are moving to the new `HttpClient.PostAsync(url, models:)` extension. Others call `model.ToJsonHttpContent()`, which serializes with the string `ToJson()` helper and a fixed "application/json" UTF-8 content type. `BuildBody` serializes with `JsonConvert.SerializeObject` and its own content setup. I have not compared those two serializations field for field, so switching this file to `ToJsonHttpContent` could quietly change dates, nulls or casing in what the server receives. `GetContent` keeps exactly the `BuildBody` output while giving the call a neutral name, so it is the conservative choice here. The doc comment should name `GetContent` instead of `BuildBody`.

Overload binding needs a check. Every call still passes a `StringContent` as the second argument. The instance method `HttpClient.PostAsync(string, HttpContent)` should therefore still win over the new extension taking `object`, so these calls keep their current path. The `models:` named argument only matters where a caller passes null or a bare model, as the memo and leave services do. Nothing in this file does that.

Several details must stay as they are. The null return on a non-success status stays. `RequestPurchase` still assigns the attachment before posting. The dynamic start call keeps its relative "self/requests/dynamic/start" path without a leading slash. The comment beside it explains how that resolves against the base address, and that behaviour is untouched. The local names, including the misspelled `serices` and the reused `benefits` for countries, stay as they are, since renaming them is unrelated. I should also search the rest of the project for remaining direct `ReadAsAsync` or `BuildBody` uses. The leave, request and memo services still read responses with `ReadAsAsync` for now, which is acceptable but worth noting.

A test should put a fake message handler behind `Http` and pin several things for a few representative methods, such as one GET lookup, one Post submission and the airport search. The request method and URL must be unchanged. The posted body must be the same JSON `BuildBody` produced, with the same content type and charset. A successful JSON reply must deserialize into the right type, including the generic `SearchResultModel<AirportModel[]>`. A non-success status must still yield null.